In the calendar's monthly recurrence expansion, the local holding the first day of each month has an unclear name, sftmgsBegin, that says nothing about what it holds. Readers have to work out its meaning from how it is used. It should get a clear, descriptive name so the loop that finds the Nth or last weekday is easier to follow and maintain. Behaviour must not change.

Inside the loop over month indices, the code turns the index back into the 1st of that month using months / 12 and (months % 12) + 1, and stores it in sftmgsBegin. It derives lastDay from that value by adding one month and subtracting a day. The variable is then used in three places: as the starting point of the forward walk when weekOfMonth is not 5, as the lower bound of the backward walk from lastDay when weekOfMonth is 5, and in the range check that drops a day falling outside the month, which happens when WeekOfMonth is 0 or above 5. The name is unclear and hides that this is simply the month's first day. That matters here because the bounds logic depends on it.

I am renaming it to monthBegin. That pairs naturally with lastDay and matches the existing comment about turning the month index back into the 1st of the month. The alternative would be more comments, but a clear name does the job without drifting out of sync. I am leaving the Korean-commented specialting alone for now. The change is purely a rename: every use must be updated together, and no comparison, bound or date arithmetic changes. A regression test should still pin down that the Nth-weekday and last-weekday occurrences, and the out-of-month filtering, come out identical for a few sample months.